Several local variables in the mission-handling code have names that mislead the reader about what they hold. A Vector3 carries an "n" integer prefix. A loop local uses the "m_" member prefix. A List is named as if it were a single mission id. Two provider rows are numbered vMissionData1 and vMissionData2. Scene NPC ids and a collect count are labelled as group ids or "const points". Each local should be renamed to describe its contents and type, following the file's usual prefixes. Behaviour must not change at all. The goal is to make the auto-search and mission-tracking paths easier to read and review.

The code reads mission parameters and table rows into locals, but many of those names contradict what they hold. In the fly-bus branch, the last entry of a BusConst.BusPos row is a Vector3, yet it is called nPos. The file otherwise uses "n" for ints and "v" for objects, so the right name is vPos. In the enter-area lookup, the loop variable taken from Iter.Current is named m_nMissionId. That prefix reads as a class field, which is confusing because the lookup into missionBaseData and the return value both use it. It should be a plain nMissionId.

Some other names are simply wrong. In the E_LOGIC_LEVEL case, the result of GetLevelMissionList() is a List<int> called nMissionId, which suggests a single id. I'll call it vLevelMissionList. In the collect-item and use-item cases, the provider rows are vMissionData1 and vMissionData2. Those numbered names say nothing about their type. They become vMissionCollectItem and vMissionUseItem, matching FB_MissionCollectItem and FB_MissionUseItem.

The most misleading names are in the script-target handling. In several places, Param[EMPI_TargetNpcId] or Param[EMPI_DestinationNpcId] is stored in nGroupId, but it is passed straight to FB_SceneNpcProvider.GetDataById. That makes it a scene NPC id, so it becomes nSceneNpcId. In the E_TARGET_103 case, the value stored in Param[EMPI_CopySceneId] is named nConstPoint. It is used by subtracting the EMPI_HaveCollectedItemNum parameter from it, so it is really a collect count, and I'll name it nCollectCount. The GroupPointID read from the group-point row is nFPid, which is unclear; nGroupId fits it. That name is now free in that block because the NPC-id locals no longer use it. In the other target case, nChangeId comes from EMPI_CopySceneId and is used both for FB_CopySceneLimitProvider and as vMsg.CopySceneId, so nCopySceneId is accurate.

I'm choosing pure renames over adding comments or helper accessors. A comment next to a wrong name still leaves every use site misleading. Helpers would widen the scope beyond readability. I'm not changing the parameter indices either. EMPI_CopySceneId holding a collect count in the 103 case is how the data is laid out, and that is a separate question.

The main risk is name collisions in shared scopes. Each case here has its own braced block, and the nGroupId reuse sits inside the E_TARGET_103 block, separate from the nSceneNpcId locals elsewhere. I still need to check that no enclosing scope already declares nSceneNpcId, nCopySceneId, nCollectCount, vPos or vLevelMissionList. In the E_LOGIC_LEVEL and collect-item cases, the switch sections do not appear to add their own braces, so they share one declaration space. The new names must be unique across that whole switch body, and I should confirm no sibling case uses them. Every use site in each block has to be updated, including the BuildPath argument lists and the error-log format argument.

No behaviour changes, so a test mainly needs to confirm the build compiles cleanly, since a missed or clashing rename would fail there. A quick check is also worthwhile: with a fly-bus mission, a collect-item mission (both the PerfectCollect and the group-point paths), a use-item mission, and the copy-scene target, auto-search should still go to the same coordinates with the same callback arguments. The enter-area lookup should still return the same mission id and log the same message for ids missing from MissionBase.